Several tests for the mail postman and the link-storing connector can hang instead of passing or failing. They are the tests for the new-mail counter notice, sending and reading mail, header paging and caching, deleting and moving messages, logging in with a password that needs encoding, and storing a URL. They call code that waits for network replies, and they do it straight from the test thread. The program itself only ever runs that code on its UI thread. These tests should run that code the same way the program does, so that they finish reliably and their assertions still report failures.

Today these tests build a `fenlerenPostman` through `Mailbox(...)` and call `SendMessage`, `RequestMessages`, `LoadMessage`, `MarkMessageAsRead`, `UpdateFoldersData`, `RemoveMessage` and `MoveMessage` directly on the xUnit thread. `StoreUrlChecksAccountAndKeepsLink` does the same with `fenlerenEvtetoConnector.StoreURL`. In the program these calls happen on the UI thread. While waiting for a reply they pump messages through `Global.ApplicationWait`. On a thread with no message loop, that pumping can spin for ever, and I think that is why these tests stall.

The test window helper already runs steps on its UI thread through `Run`, but `Run` is an instance method tied to a main window. Most of these tests have no main window. So I am pulling the body of `Run` into a static `MainWindow.OnUiThread` that starts the UI thread if it is not running yet, and `Run` will simply call it. Each affected test then wraps its whole body in `MainWindow.OnUiThread(delegate { ... })`.

I prefer that to wrapping each network call on its own, which would mean a dozen invokes per test and easy-to-miss gaps. I also don't want to change the product code so that it stops pumping. The point is for the tests to run the code as the program does, not the reverse.

The counter-notice test is the exception. Only the mailbox login and `SendMessage` go onto the UI thread. `WaitMessage("telderia", "Counter check")` stays outside, probably because the notice is delivered through the UI thread. If the wait blocked that thread, it would starve the very delivery it is waiting for. The remaining tests do all their work and checks inside one delegate.

Variables captured by the closures are fine. The `result` flag in the store test is written by the `OnEvteto` handler and read inside the same delegate, so nothing crosses threads unexpectedly. The `Find` lambdas in the delete/move test also run inside the delegate. The thing I need to confirm is how `OnUiThread` handles failures. It catches exceptions into `error` around `pump.Invoke`, and it must rethrow them on the calling thread. Otherwise an `Assert` failing inside the delegate would be swallowed and the test would pass silently. I still need to check that it does.

Nearby helpers follow the same idea. `AnswerYes` stops starting its own thread: it calls `w.Answer(DialogResult.Yes, count)` and then runs the step, so `Answer` gains a count of boxes to answer. The test setup also fixes the size of the `Global.Images` image list before any plugin loads its icons, since a later size change empties the list. What the tests should pin down is unchanged, except that they now finish. Special characters in subjects and bodies still come back as expected. Paging gives 10 and then 2 headers, and a refresh without force keeps 12 messages while a forced one shows 13. Delete goes to `Корзина` and move goes to `Отправленные`. The encoded password logs in. A wrong password makes `StoreURL` report false.